The main client form still carries designer-default control names such as ToolStripStatusLabel1, Label1, Label4, Label7, Label9, MetroLabel1 and MetroLabel2. The status-bar label is not even a tool strip item: it is a MetroLabel. So code that writes connection, reconnect, update-check and order messages to it reads misleadingly. Anyone maintaining the form has to open the designer to learn what each label is. I want every such control to have a descriptive name that says what it shows. The behaviour and every status message text must stay exactly the same.

The connection handling writes its progress to a control named ToolStripStatusLabel1. It covers the "Trying to Reconnect" message before QuickReconnect starts on its own thread, and "Trying to check update" before the CheckUpdate thread starts. It also covers the "Reconnected at …" and "Connected at …" messages set inside BeginInvoke delegates, and "Trying connect To Server..." and "Connected" in btConnect_Click. The designer creates this control as a MetroFramework MetroLabel, so its name is simply wrong about its type. Other partial files of the same form write to it as well: order-sent and order-skipped messages, the disconnected error, the ClOrderId-not-found message, and system messages from the server.

I am renaming it to lblStatus. A wrapper property that keeps the old name would leave the confusion in place, so a straight rename everywhere is better. Here every change is a one-for-one swap of the receiver. The message strings and the time formats built from PublicVar._clientTimeZone stay as they are. The reconnect and connect threads still do their UI work through BeginInvoke, as before.

The rename has to happen in several places at once, or the form will not compile. The field declarations use AccessedThroughProperty attributes, so the attribute string, the backing field and the property all need the new name. InitializeComponent and every assignment in the other partial files need it too. I am also renaming the other generic labels while I am in there. Label1 becomes lblSym, Label3 lblQuantity, Label4 lblPrice, Label5 lbTotalNRLTitle, Label7 lbTotalOBPTitle, Label8 lblStockSorter, Label9 lbTotalNPLTitle, MetroLabel1 lblPositions and MetroLabel2 lblOrders.

One collision needs care. The existing lbTotalNPLTitle actually labels the URL total, so it has to become lbTotalURLTitle before Label9 can take the name lbTotalNPLTitle. The gbLongUser visibility toggle must then point at lbTotalOBPTitle. I still need to check the resource file and any event-handler "Handles" wiring that refers to the old names.

No test can see names directly. A build, plus a manual check that the status bar still shows the connect, reconnect and order messages, covers it. The title labels should still sit next to the right totals, and the OBP title should hide together with lbTotalOBP and lbRestBP for long users.